On Mono, undocking a DockPanel leaves the floating window invisible. This happens both from the dock button and from dragging the panel out of its container. The panel reports itself as undocked and top-level, but nothing appears on screen. Dragging out also stops following the mouse once the panel floats. Undocked panels should actually show, and the drag should continue.

When the panel undocks, it clears the child's Parent, sets TopLevel to true and restores Owner. On Mono, setting TopLevel only stores the flag. The native window stays where clearing Parent left it, which is out of sight. So IsDock and TopLevel look correct, but the user sees nothing. The fix is to recreate the handle after the flip, when a handle exists, so the window is made anew as top-level. I'd rather do that than try to reparent or show the window by hand, because recreation works the same on every platform. A side effect follows: in the mouse-move path, undocking mid-drag now yields a new window that does not hold the capture. I toggle Capture off and on so the new handle takes the mouse and the drag continues.

The existing tests only check flags and position, so they could pass while the panel was invisible. I'll make them look at the screen. After pumping messages, a helper copies one pixel from the title bar area, a little right of the left edge and just below the top. The tests assert that this pixel matches TitleBarColorDefault, after both the button undock and the drag undock.